CameraFocusBehaviour works, but parts of it are hard to read. The results of the torch and focus calls are stored in locals that are both named `flag`, so it takes effort to tell what each condition checks. The screen-size Rect values and the touch y flip carry explicit float casts that add clutter. The ignore-zone check copies the array into a temporary before looping over it. I'd like this cleaned up so the intent is clear when reading the file, with no change at all to torch, focus, drawing or touch-filtering behaviour.

The class toggles the flash torch through CameraDevice.Instance.SetFlashTorchMode and triggers autofocus through SetFocusMode with FOCUS_MODE_TRIGGERAUTO. In both places the returned bool goes into a local named `flag`, which then gates whether an icon is shown. For the torch, that means the call succeeded and both flashOnTexture and flashOffTexture are set. For focus, it means the call succeeded and focusTexture is set. The name says nothing about what the bool means, so I'll rename them to `torchSet` and `focusSet`. The conditions stay exactly as they are.

The three drawing paths each build screenRect from Screen.width and Screen.height with explicit (float) casts, and the touch filter flips y with `(float)Screen.height - pos.y`. Screen.width and Screen.height are ints. Rect's constructor takes floats, and C# converts int to float implicitly, so dropping the casts changes nothing for that constructor. In the y flip, the int minus float expression becomes float in the same way. The values stay identical, including for large screen sizes, because the implicit and explicit conversions are the same int-to-float conversion.

In the ignore-zone check, the code copies this.ignoringZone into a local `array`, then copies each Rect into a local before calling Contains. I'll index the field directly. Rect is a struct, and Contains only reads it, so calling it on the element in place gives the same result. Two edge cases need a look. If ignoringZone is null, both the old and the new loop throw on Length, so behaviour matches. The loop body does not reassign the field, so caching it gave no protection worth keeping. I could have switched to foreach, but a plain indexed loop over the field is just as clear and keeps the early break that sets result to false.

Nothing outside this file depends on these locals, since they are all method-local. No other file needs to change. The existing comments about the flipped y axis and when icons show still describe the code accurately, so they stay.

For tests, this is a behaviour-preserving cleanup, so the checks should pin the current outcomes. With a torch call that succeeds and both textures present, the icon should show. If the call fails or either texture is missing, there should be no icon, and the same applies to focus with focusTexture. A touch whose flipped y falls inside any ignore zone should be rejected, a touch outside all zones should be accepted, and an empty zone array should accept everything. The drawn texture should still be centred on the screen rect.